In the trade detail report, cancelling the folder dialog during export still writes a CSV, into whatever folder was used last or, the first time, an empty path. A cancel should export nothing. Ticking the "today" box should reliably set the end date to today. The report also opens maximized inside the main window and should open at normal size.

In the Export branch, the code shows the FolderBrowserDialog and copies SelectedPath into strDir only when the result is OK. It then calls ExportReport.Instance.ExportRpt whatever the result was. So a cancel exports anyway, using the previous strDir, which starts out empty. That empty path probably resolves against the current directory. I want a cancel to leave the Export case at once, with a break, and the export to run only after an OK. I considered keeping the call inside the OK block, but returning early is flatter. It also guarantees nothing can run with a stale strDir.

For the today checkbox, the end picker is set by assigning DateTime.Now.ToString() to its Text. That round-trips the date through a culture-dependent string, which the picker may not parse back reliably. Assigning DateTime.Now to Value avoids the string. Separately, the form's designer hard-codes WindowState to Maximized, which needs removing so the report opens as a normal MDI child.

A test should open the report through the main window's menu and assert WindowState is Normal. It should check the box and assert the end date is today. It should then cancel an export and find no CSV in either the base directory or the current directory. Finally it should confirm an export and check that the CSV is written.